Several test classes rebuild the process-wide globals the screens read, such as WKSREC, in their own constructors. Whatever one class sets can be silently replaced by another, so results depend on run order. Each class should use the shared state as it finds it and not reset it.

Right now the RenraTiaTests constructor replaces WKSREC with a fresh array of 100 entries from Enumerable.Repeat(New KwaSuRec, 100). The comment says this is done because the screens index WKSREC by business number, here WKSREC(92). ConversionTests does the same and also opens its own myCon and builds WSREC. Each reassignment throws away whatever the previous class or a shared setup put there, so a test's outcome can depend on which class ran before it. I also don't know whether KwaSuRec is a class or a structure. If it is a class, every slot in the repeated array is the same instance, and that is one more reason not to rebuild it per class.

I plan to drop the reassignment here and in ConversionTests and rely on a single shared initialisation. I still need to check where that happens now and that it sizes WKSREC to cover index 92. Tests that change a field should put it back instead of replacing the array, as AdmissionTests does by resetting WKSREC(1).kSetup10 in cleanup. In the same spirit, Mycolor_AddsItsButtonColoursOnce should set up the renderer it casts rather than inherit it from earlier tests. A test run should confirm the RenraTia tests pass both alone and after the other database classes, with WKSREC(92) still reachable.